When tool palettes are imported, image paths get the dependency folder inserted wherever "Image" appears inside a src, not only when the src begins with it, so some paths come out mangled. Block tool source ID values are also not updated during import. Both need fixing so imported palettes reference the correct files.

In the image-path loop, each src goes through a Replace of "Image" with DependencyPath + "\Image". That rewrites every occurrence. A src that already points elsewhere but contains "Image" somewhere, such as in a folder or file name, gets the dependency folder spliced into the middle. The comment's intent, turning "Image\a.bmp" into the deps folder plus that path, only covers a leading "Image". So I make the rewrite conditional: if src starts with "Image", prefix DependencyPath and a backslash. Otherwise leave src untouched. StartsWith is case-sensitive, as Replace was, so a lowercase "image" is still left alone. A test should check that "Image\a.bmp" is prefixed and that "foo\MyImage.bmp" is not altered.

The import sequence also needs the block tool source ID fix. I add the ChangeBlockToolSourceIdValue call right after GetDepencyPath and before ChangeStockToolRefNode. At that point the document is loaded and the dependency path is known. Whether that method is already written, and whether it depends on that ordering, still needs a look.